After a part is rotated in the ship builder, or when an enemy ship is spawned as a copy of a generated design, its engines keep pushing with stale force and torque. The rotated part's thrusters act as if it had never moved, and copies don't match their design. Thrust should reflect where each engine actually sits on the ship now. Applying thrust should also not throw when there is no evaluation for the desired direction.

When the ship rebuilds its engine list, it clears `_engineCores` and, for each part's component managers, adds the `Thrusters` as they are. Nothing makes the managers recompute their component stats first. So each `FO_EngineCore` keeps whatever `CalculatedForce`/`CalculatedTorque` it had from its old placement. That is probably why a rotated part or a freshly copied enemy keeps outdated thrust. The simplest fix is to call `RecalculateComponentStats()` on each manager right where the engines are gathered. Rebuilding is the point where the placement is known to be final. Hooking every transform change in the builder would be messier and easy to miss for copied designs.

In the thruster-usage mixing, `evaluation` is dereferenced without a check even when only braking applies. When it is null, the braking branch should treat its term as zero, and the non-brake branch should be skipped. Tests should check two things. After undocking, a rotated part's torque should differ clearly from before. A spawned enemy's engines should match the design's force and torque, and neither case should log errors.